The main menu event dispatcher stores the handlers for its Show event in a static field with the cryptic name `ef`. Nobody reading the dispatcher can tell what it holds. It should have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

`EventDispatcherMainMenu` declares `Show` as an event with explicit add and remove accessors. Both accessors are marked `MethodImplOptions.Synchronized`, and both combine or remove the delegate on a private static `EventHandler` named `ef`. Later, the dispatch method first raises `Hide` with `previousID` when that applies. It then invokes `ef(id)` if the field is non-null. The name `ef` hides the fact that this is the backing delegate for `Show`. `Hide` and `Update` are field-like events and don't need a separate field. I'll rename it to `showHandlers`, which says what it holds.

This is a pure rename. I won't convert `Show` to a field-like event, because that would drop the synchronized accessors, which is a behaviour change beyond a rename. There are three uses to update: the add accessor, the remove accessor, and the null-check-and-invoke in dispatch. Because the field is private, nothing outside the class should reference it, but I'll still grep the project for other uses. The null check before invoking stays exactly as it is. A test only needs to confirm that a subscribed Show handler still receives the dispatched id.